When a debug plugin package is injected into the package list, a feed package with the same id but a different version is left in place. The plugin then appears twice. Only the debug entry should remain, whether the feed package matches exactly or only by id.

Right now the code looks for a package whose Identity equals the debug plugin's identity and removes it. If there is no exact match, it falls back to the highest-versioned package with the same id, compared case-insensitively. The comment says the exact-match path is the only one that removes anything. In the compatible case the match is found but left in the list, and the debug entry is added next to it. That duplicate is the bug. The fallback result is still used later, since the debug entry gets added even when package is null, but the feed copy never leaves the list.

The fix is to remove the compatible match as well, guarded by a null check, and to update the comment so it says the matched feed package is dropped. I'm keeping the exact-first lookup with the highest-version fallback as it is, so the same package that gets paired with the debug entry is the one removed. Rewriting the match as a single id-only query would throw away the exact-identity preference. When nothing matches, nothing is removed and the debug entry is still added. Tests should cover three cases. With an exact match the list holds one entry. With a same-id, different-version package (including one that differs only in id case) that package is gone. When there is no match, the list is unchanged apart from the debug entry.